The helper that reads the text shown by a TextMesh or UI.Text object at a scene path is private to the boot tests. Other play-mode tests need to read on-screen text the same way. It should be available as one shared test helper so they stop copying it.

Right now BootTests has a private static Text(path). It finds the GameObject and returns the TextMesh text if that component is present, and the UI.Text text if not. FirstRunPlaysStoryZeroThenMainWithTutorialZero uses it for "TutorialPopup/Title" and "ProdScene/ProdText". The Run static class already holds the shared play-mode steps, such as starting the server and waiting for init. Putting Text there next to them, and next to the new Main and Log helpers, means every test class reads screen text through one copy. I move it as it is rather than generalise it. It still assumes the object exists and has one of the two components, and it fails with a null reference if not. That is acceptable for tests, since a crash there means the screen is wrong.

BootTests drops its private copy and calls Run.Text. The assertions stay the same: "ようこそ" and containing "コミット: 0.0". So the existing first-run test is what pins down that the move kept the behaviour. Later tests built on Run.Main will use the same helper.